The sensor-event code expects alarm kinds for a lost link, a sensor fault, a replaced sensor and a newly joined sensor, but this alarms handler's enum doesn't have those names, so that code won't build. Those events should map to the existing alarm kinds, without new alarm values. This file also needs access to the WebLoggerDataService types and table adapters.

The enum in ZALVERO.AlarmsHandlerLib stops at Digital, BatteryWarnning, BatteryOK and SerialNumber. The calling code names LOST_COMMS, SENSOR_FAULT, SENSOR_REPLACED and SENSOR_JOINED. I could add them as distinct members, but then every switch and every stored value would have to learn four new kinds with no new behaviour behind them. Instead I make each one an alias of an existing member. A lost link raises the digital contact alarm, a fault raises the battery warning, a replacement is a serial-number change, and a join clears the battery alarm through BatteryOK. Values stay the same, so nothing downstream shifts. Because of the aliasing, ToString() on those values may return either name. A switch also cannot list an alias and its original as separate cases, so existing switches probably need a look.

The file also needs the WebLoggerDataService namespace, plus a namespace alias for WebLoggerTableAdapters. It already imports ZALVERO.WebLogDatabaseTypes, so I still need to check for type-name clashes between the two. A test should check that each alias compares equal to its intended member.